The IncludeExt helper is hard to read because its locals have cryptic names (pp, indx, p). Rename them so the code that strips the lambda parameter prefix to build the Include path is self-explanatory. Behaviour must stay exactly the same, so callers are unaffected.

IncludeExt casts the lambda body to a MemberExpression and takes its string form. It finds the first '.' and keeps everything after it, so "x.Orders" becomes "Orders". It passes that string to System.Data.Entity.QueryableExtensions.Include and falls back to source if the result is null. The logic is fine. The problem is that pp, indx and p say nothing about what they hold, and a reader has to lean on the one comment to follow it. I'll rename them to memberText, dotIndex and includePath. The comment and every expression stay as they are.

This is a pure rename, so edge cases stay as they are. A body that isn't a MemberExpression still throws on the cast. If no dot is found, IndexOf returns -1 and Substring(0) keeps the whole string. No callers change because the signature is untouched. Existing tests should still pass unchanged. A useful one pins that a lambda like x => x.Orders yields the include path "Orders".